Task status values are spelled differently across the codebase (NotStarted, INIT, Started, Running, Discarded, Canceled, CANCEL, FAIL, Completed_Failed). Statuses should use one consistent set of names everywhere, so that every component writes and checks the same values for a task's state.

In this web-app library, the device-attribute-update subtask is created with status NotStarted. When no agents are found, the parent task is ended through TaskEnded with Discarded and the NoDeviceInAgent message. Other runners use other names for the same states, such as INIT, Started or Running for a fresh instance and CANCEL, FAIL or Completed_Failed for endings. The aim is for SubtaskInstanceDTO.TaskStatus to have one set of upper-case names. Here NotStarted becomes NEW and Discarded becomes CANCELED. A task with nothing to do counts as cancelled, not failed, which matches how the schedule runner marks subtasks whose agent is inactive or missing.

Old names will no longer compile, so every file that refers to them has to move with this one. Values stored in the database or compared by string, for example through ToString() in GenerateSubtaskResult, probably still need a check. A test should assert that a new subtask is stored as NEW and that the no-agent path ends the task as CANCELED with NoDeviceInAgent.